The skin-replacement Harmony patches for the merchant and rest-site characters spell out long fully qualified type names with the global:: prefix, such as global::MegaCrit.Sts2.Core.Nodes.Screens.Shops.NMerchantCharacter, even though neighbouring code relies on using directives. This makes the patch attributes and Postfix signatures noisy and inconsistent with the rest of the file. I want these references tidied into short type names so the file reads uniformly and is easier to maintain. Behaviour must stay exactly the same.

Right now the merchant patch targets NMerchantCharacter's _Ready and takes the instance as its Postfix parameter, and both spell the type with its full global:: namespace path. Inside that Postfix, the lookup of NMerchantRoom.Instance is also fully qualified. The rest-site patch does the same for NRestSiteCharacter. The file already imports MegaCrit.Sts2.Core.Nodes.Rooms and MegaCrit.Sts2.Core.Nodes.RestSite, so NMerchantRoom and NRestSiteCharacter can drop their prefixes without any new import. The only namespace not yet imported is MegaCrit.Sts2.Core.Nodes.Screens.Shops, which NMerchantCharacter lives in.

My plan is to add a using for that Shops namespace and then shorten all five references to bare names. This is purely a readability fix. The compiled patch targets stay the same because the types resolve to the same symbols. The alternative of adding a using alias would be heavier than needed, and keeping the global:: form buys nothing unless a name clashes.

The edge case I need to check is ambiguity. If another imported namespace, or a type in Test.Scripts, also declares NMerchantCharacter, NMerchantRoom or NRestSiteCharacter, the short names would fail to compile or bind to the wrong type. The build will surface that. I don't need a new test. It's enough that the project still compiles and that the merchant and rest-site skin swaps still apply in game.